Queries against the finance extended info and table header archive data point at the wrong table names. The schema update routine alters these tables under their singular, mixed-case names, but the mapping still sends Financeextendedinfoes to "Financeextendedinfos" and does not map Tableheaderarchives at all. Both should resolve to the tables the update routine actually changes, so queries and the schema stay in step.

The Tables dictionary in syrotec_xxx_context maps DbSet names to the table names used in SQL. Right now Financeextendedinfoes maps to "Financeextendedinfos", and Tableheaderarchives has no entry, so it falls back to whatever default applies when a name is missing, probably the DbSet name. DatabaseUpdateRoutine010407 alters FinanceExtendedInfo and TableHeaderArchive, so those are the real tables. The plural names the DTOs use are probably kept alive only as views from db/organisation.sql. Any code that writes through or reads from the plural view works against a view and not the table being altered. I am pointing both entries at the real tables rather than renaming the views or the DbSets, because the mapping is the single place where these differences are declared.

I am also moving the Financeextendedinfoes entry out of its old line and grouping it with the new one under a comment that explains the view arrangement. The header comment now says "the code's SQL" instead of "the DTOs' SQL", since the DTOs use the view names. Casing could matter depending on the database's identifier rules, and that still needs a check. A test should resolve both keys and confirm they give the mixed-case singular table names.